The tracking map can only be configured by picking a map provider. There is no way to point it at a particular map service address, such as a locally hosted tile or map server. Operators who run their own map service need that address to be configurable in the application settings, and it must survive a save and reload like the other tracking options. Otherwise it has to be hard-coded or set again every time.

The settings class reads tracking options from the XML settings store in its load routine and writes them back in its save routine. Each option has a key under the "tracking/" path, for example "tracking/map_provider" for Tracking.MapProvider. On load, the current value is passed as the fallback, so a missing key keeps the default. There is no entry for a map service address, so even if the tracking settings object holds one, it is never loaded or saved.

I'll persist a new string property, Tracking.MapServiceUrl, under "tracking/map_service_url". It goes right after map_provider in both the load and save routines, because the two options belong together. It's a plain string, so it uses the GetSetting overload that takes a string default, the same as MapProvider, with no bool.Parse wrapping. If older settings files lack the key, the current value of the property is kept. The property itself still has to exist on the tracking settings class with a sensible default, and I need to check that default there. Whatever consumes the map, probably alongside MapProvider, will need to read it, and that is probably a separate piece of work.

A round-trip test should pin this down. The existing settings test sets a batch of values, saves, reloads and asserts each one. I'll add MapServiceUrl set to "http://localhost:5000" and assert it comes back unchanged. That catches a key mismatch between the load and save routines, or a forgotten line in either one.